In the salesperson/article sales report, the group footer for GroupHeaderBand4 sums the "subtotal" field, but every other footer sums "DetallesSubTotal". That footer's subtotal should add up the same per-line subtotal column so its totals agree with the other footers.

At present Text10's GetValue handler reads Sum(GroupHeaderBand4, sp_venVentasPorVendedorArticulos.subtotal). The doc comment above it says the subfamily, family, salesperson and final footers sum DetallesSubTotal. So this one footer takes a different field from the ones above and below it, and its total probably does not match the rows it covers. The sibling texts in the same group already sum Detalles* fields (DetallesNeto, DetallesCantidad, DetallesTotalComision). I will point the Sum expression at DetallesSubTotal and drop the comment, since it only explains the mismatch.

The design-time expression is not what does the adding up at run time. The running accumulator is Text10_Sum.CalcItem in the group's rendering handler, and it also feeds on subtotal. It has to change the same way, or the printed value keeps the old total. Text10_GetValue_End formats Text10_Sum, so it needs no change. A test should show that each group footer's subtotal equals the sum of DetallesSubTotal over that group's rows and agrees with the enclosing footers.